Migrating DM security for a vault other than the global one does not fully work. Part of the migration still targets the global DocuVault and server instead of the vault being upgraded. Also, after confidential operator attributes are stripped from the DM XML, the operators held in memory still carry the old state. The upgrade should act only on the named vault and leave the in-memory operators consistent with the cleaned XML.

The migration entry point receives `dvName` and `dvServer`, and several steps use them, for example `CreateMINOVIOConfidentialRoles`, `DeprecateConfidentialQs` and `DeprecateConfidentialFromDmXml`. Three steps ignore them and read `Locator.DocuVaultName` and `Locator.ServerName` directly: `CreateCypressRolesForDocTypeSecurity`, `ApplyDocTypeSecurityToDV` and `DeprecateConfidentialFromDv`. When the caller names a vault, doc-type roles and ACLs go to the global vault, and confidential data is deprecated there too, while the named vault is only half migrated. The fix is to pass the parameters through in those three calls. That keeps one source for the target. Resetting the locator instead would be a hidden global side effect.

In the DM XML cleanup, `RemoveConfidentialOperatorAttributesFromDmXml` edits the `XmlDocument` from `GetDMXmlDocument()`, but `configMed.OperatorList` is never refreshed. The later steps, and the saving step after them, probably work from the stale operators, so the confidential attributes could come back. I'll reload the list from the edited document with `CreateListPersist().LoadFrom(dmXmlDoc)` right after the attribute removal. That puts it before the doc-type and index cleanups.

A test should migrate a non-default vault and check three things. The doc-type roles and ACL changes land in that vault. The global vault is left untouched. The reloaded settings carry no confidential operator attributes.